In ControlObjHandler, `mode` is reset and checked against the literal 0 instead of a named Mode value. The code relies on Idle being the first enum member, which only a comment guarantees. Mode resets and checks should state their intent and survive reordering of the enum.

Right now ControlObjHandler sets `mode = 0` when it resets its state, next to the resets of `dt`, `dtAction` and the far-off sentinel vectors. Later, in the idle branch that decides what a selected ground unit (not `uniteVolante` or `Helicoptere`) does, it tests `mode == 0`. Both only mean Idle because Idle is the first member of the Mode enum. The only thing tying them together is a comment above the enum declaration. If someone reorders the enum, or inserts a value before Idle, these checks quietly start meaning something else.

I'll use `Mode.Idle` at both places, and I'll drop the comment on the enum because nothing depends on ordinal 0 anymore. Before that I need to search the project for other comparisons or assignments of `mode` against integer literals, or casts to int, since those would still depend on the ordering. The behavior itself shouldn't change. A test should confirm that a freshly reset unit reports Idle and enters the idle branch.